The config serializers for the tcgData types (DeckConfig-style records, DefaultSE_Config, DepositConfig and the others) refer to the varint wire type under a name that the ProtoBuf library we build against probably does not offer. The config serializer code cannot be used as long as that reference is wrong. I want every integer field header in these serializers to name the varint wire type the way our library version spells it. The bytes written must not change: same field numbers, same order, zero ints still written, null strings still left out. Existing config data has to keep loading.

Today each Write method in these serializers follows the same pattern for every int member. It reads the value from the object, such as ID, Position, DeckId, SE_ID, ShopCardId, Money, RMB, monthId, ishot, returnnum or firstRMB. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. Strings are guarded by a null check and written only when present. Each method ends with AppendExtensionData. The logic is fine. The trouble is the enum member name.

These writers use the static ProtoWriter API, passing the writer as an argument with casts like (ProtoWriter)dest. As far as I can tell, the library version with that API spells the varint wire type WireType.Variant. So WireType.Varint is probably an unknown member there, and every one of these headers fails on it. I still want to confirm this against the exact assembly we reference before touching anything. Both names stand for wire type 0, so the fix is only about naming, not encoding.

I have three options. I could upgrade the library to a version that knows Varint, but that would likely change the shape of the whole static ProtoWriter API these serializers depend on. That is far too big for a naming mismatch. I could write (WireType)0, which compiles anywhere but hides the meaning and reads worse next to the comments that talk about varints. Using WireType.Variant matches the referenced library and keeps the intent obvious, so I am going with that. The comments that say "varint" describe the encoding, not the identifier, so they stay as they are.

The edge cases are the ones the comments already call out, and they must come through untouched. Zero ints are still written, because the header and WriteInt32 are unconditional. Negative Int32 values such as StartTime or EndTime still sign-extend to ten bytes, since nothing here switches to zigzag. Null strings still produce no field. Field order stays ascending, which keeps the output stable. The only thing I am changing is which enum member is named, so field numbers and the value writes keep their arguments.

The same pattern repeats across several serializer files beyond this one. That includes the ones for HeroId and FavorLevel, Usage and Part, FirstRmb, activity records with StartTime and EndTime, and condition records with ConditionVar1 and ConditionVar2. I have to sweep every WriteFieldHeader call that names Varint, whether it is written with the global::ProtoBuf prefix, the ProtoBuf prefix or the bare form. A search for the old member name across the project should come back empty when I am done. The read side probably also names wire types in places, for example when it checks or hints a field's wire type. That still needs a look so the two sides use the same spelling.

A test should round-trip a DepositConfig with every int at zero and every string null. On the way back, each int field should still read back as 0 and the strings should stay unset. The test should check that the first bytes are 0x08 0x00, which is the field 1 varint header and a zero value. It should also check that no bytes appear for fields 2 or 3 of DepositConfig. A second test with populated values, including a negative StartTime, should compare the output byte for byte with data we already ship. That pins down that the renaming leaves the wire format alone.